The gift-receiving test confirms that the popup reports what was received ("Coins: 100", then "Coins: 50\nHearts: 5"). It never confirms that the player's displayed totals change. A regression where claimed gifts stop updating the coin or heart counters would pass unnoticed. The test should check the running totals too.

Today the test taps GiftGrid/5001/GetButton, waits, and checks the popup's PointLabel text. It then closes the popup through GiftGetPopup.OnCloseButton, taps GiftGetAllPanel/Button, and checks the combined "Coins: 50\nHearts: 5" label, the empty-list message, and that stock_receive_api was logged. Each assertion is about what the dialog says or that the server call happened. None is about the resulting balances. I want the displayed totals pinned after each claim: a PointLabel showing "200" after the single gift, and a HeartLabel showing "10" after claim-all.

Those numbers depend on the starting balances in the test's game-server fixture. I need to confirm there that coins go to 200 after the 100-coin gift and hearts reach 10 after the 5-heart batch. It is also unclear whether coins should be 250 after claim-all, so I'll leave that out. The coin counter shares the PointLabel name with the popup's label, so I match on the node name together with the exact label value. I'm adding assertions to the existing flow, not writing a separate test, because the state it builds up is exactly what I need.